The pause menu in the maze scene places its panels, buttons and corner settings button from a screen size read too early, when the component is built. If the screen size is set as the maze starts, for example 800×600, the settings button sits where the old width put it, so a tap in the top-right corner does not open the menu. The menu layout should match the screen the scene actually starts with. It should still stay fixed if the resolution changes later in play. Code that builds the component should not depend on reading the screen at all.

Today pmenu gives Menu1 to Menu3, Butt1 to Butt6 and Sett their values in field initializers, each a fraction of Screen.width and Screen.height. Those run when the MonoBehaviour is constructed, not when the scene begins. So every rectangle reflects whatever the screen reported at construction time. Sett is the small settings button at 0.95 of the width and the top of the screen, covering the last 5% horizontally and 10% vertically. With a stale width it lands to the right of an 800‑wide screen, and a tap near x 780 misses it.

The cause is the timing of the read. Reading Screen inside a component's construction is also something the engine may not allow, which is the stronger reason not to do it. The fix is to keep the fields as plain declarations and compute every rectangle at the start of Start, before the sound preference handling already there. Start runs once, after the scene is set up. So the rectangles take the screen size the scene really begins with, and the documented behaviour is kept. The summary comment says they are read once and later resolution changes do not move them, so I only reword it to say "in Start" instead of "when the object is created".

The code also points to another approach: drop the fields and build the rectangles inside OnGUI each pass. That would make them follow every resize. It would change the behaviour the comment promises and add work every GUI pass, so I keep the read-once design and only move where it happens. The formulas stay exactly as they are, including Butt6's halved width and height and the integer divisions Screen.height/3 and /4 for Menu2 and Menu3. Those divide an int by an int, so they truncate. I keep them identical so nothing shifts at the starting resolution.

The same pattern of reading Screen in field initializers appears elsewhere and gets the same treatment. gui_menu's leftmenuon/off and rightmenuon/off move into its Start. tapScreen's star sizes c1–c3 and d1–d3 also move into its Start. Both are needed so the main menu columns and the star animation use the starting screen too. Nothing in pmenu reads these rectangles before Start. I should still check that no other script reaches into them before Start runs, because they would be zero‑sized until then.

A test should start the game, enter the maze, and set the screen to 800×600 as the maze starts. Then it should tap at (780, 20) and assert that the menu, drawn with the text "MENU", appears. That pins down that Sett is computed from the starting width rather than a stale one. For the main menu, a matching test at 800×600 can check that the easy column sits at x 40 and the settings column at x 440, which are 0.05 and 0.55 of the width.